The elevation checks on the flyer's recorded path run only at the very end of the test, after the drag, the Space key and the screenshot assertions. A failure in those later steps hides whether the flight path itself was right. The path assertions should run as soon as the path is recorded, so elevation problems show up first.

The test records thirteen frames of `flyer.position` into `path` and reads the y of the "Height" object into `height`. It then drags a rectangle, checks that "mesh" is not shown, presses Space and checks the single screenshot. Only after all that does it assert the elevation rules: z never decreases, the highest y lies between `height - 0.1f` and `height + 0.05f`, and both the first and last points sit more than 0.5 below that peak. Nothing after the recording loop changes `path` or `height`, so these checks can move up with no change in meaning. Placed at the end, any earlier failure, such as the screenshot name not starting with "Tennis_", stops the test before the elevation is judged.

I will move the same assertions, unchanged, to sit right after the loop and drop the "checked last" wording from the comment. I am not splitting this into a separate test, because the setup and the `host` state are shared, and splitting would mean repeating them. The bounds and the ordering check stay exactly as they are.